The selection page's test still expects the old way the test host reports a dialog: a generic "RENNETOR" box with the message followed by an [OK] button. The host now reports which dialog appeared and puts its text in brackets. The test's expectations for the refused-name error need to follow that, so the test keeps checking that duplicate, material-named and refused material-switch names are rejected with the correct message.

The test drives the selection page through a script. It types "Selection 2", "Copper" and "Brass" into text field 10 and toggles checkbox 12. It then checks that the first two names, and switching material selections back on while "Brass" is in use, each produce "The_name_already_exists_or_is_invalid" with the offending name. It also checks that "Brass" typed while material selections are off opens no dialog, and that the checkbox stays unchecked afterwards. The three message assertions still match the old report form, `dialog "RENNETOR": ... [OK]`. The host now names the dialog, as in `dialog NameErrorDialog "RENNETOR" [...]`, so those assertions no longer match.

I give the full new form for the first case, which fixes the dialog name, the caption and the message. For Copper and Brass I match only the message and the closing bracket, so those checks do not depend on the dialog name. The `DoesNotContain("dialog")` check and the checkbox-state check do not depend on the report format, so they stay as they are. Whether other tests rely on the old form still needs a look.